The play-test base class gives tests no easy way to read the player's rigidbody, or to drop a traffic car, obstacle or pickup onto the road at a chosen spot and lane. Road tests need this to check driving, traffic, crashes and hazards from a known setup.

Today the `Play` base class can, among other things, find scene objects by name with `Find` and read saved data. Road tests want to assert on the player's velocity, which means repeating `Find("Player").GetComponent<Rigidbody>()` in every test. Tests of traffic and hazards also need objects placed where they choose, instead of waiting for the spawners' random output. I am adding a `Body` property for the player's rigidbody and a `Place` helper. `Place` instantiates a named template from the race scene at (x, 0, z) with no rotation. If the copy has a `TrafficCarMovement`, it also sets `currentLane`, which defaults to 2.

Cloning the scene's own templates keeps placed objects the same as what the spawners produce. Building objects by hand would drift from the real prefabs. `Object` is ambiguous between `System.Object` and `UnityEngine.Object`, so I alias `Object` to the Unity one. Setting the lane matters because a car's lane probably drives its steering. Placed objects are not parented to a level, so whether level teardown removes them still needs a look. Tests should pin down that a placed car keeps its lane and that `Body` gives the live velocity.